Several test classes each carry their own private helper for tapping a list row whose item matches a predicate. The copies behave differently: some settle afterwards, some ignore grouped lists, some do not wait. Tests that open a submitted document through My Submission should use one shared, reliable way to find and tap a row. That helper must handle grouped lists and wait for the row to appear.

In this document-test base class, TapItemWhere waits until its private Index finds a matching item in the first ListView's ItemsSource. It then taps that index and calls Phone.Settle. Index casts ItemsSource directly, so on a list with IsGroupingEnabled it looks at the groups, not the rows, and never matches. Other test classes have their own TapRow and Index. One grouping-aware version waits but casts every row to T and never settles. Another looks the item up without waiting. The attendance tests use an Index that is not marshalled to MainThread. Keeping these copies in step is error-prone, so I'm moving one version into the common test base as RowIndex and TapRow.

RowIndex runs on MainThread. It flattens groups when grouping is enabled, matches with `o is T t` so rows of another type are skipped rather than throwing, and returns -1 when there is no list or no match. The attendance test's "row is gone" check relies on that -1. TapRow waits for a match, taps, and settles. I'm keeping the settle because the callers here expect the next page to be ready. I'm deleting TapItemWhere and Index here and making OpenSubmitted and the delivery-order, proforma, and credit-note tests call TapRow. Other callers still need a look. The existing tests that tap month rows and document rows cover the behaviour that matters.